Several test classes in Quamelin.Tests each carry their own identical helper that fills in the audit fields (creating and modifying IP address and dates) before an entity is stored. There are at least three private or protected copies, and one more class uses one of them by inheritance. That duplication invites drift. We want a single shared place for filling audit fields that every test class can use, without changing what the tests store or check.

Today this controller-test class has its own private static Audit<T>, constrained to BaseAuditEntity. It sets CreatedByIpAddress and ModifiedByIpAddress to "127.0.0.1" and both dates to DateTime.UtcNow, then returns the entity. DataTests has an identical private copy. A cache-test base class has a protected copy, which the forum install tests probably reach through inheritance. Because the copies are private or protected, a class that is not in that hierarchy cannot share them. That is why the copies multiplied. The fix is one public static Audit<T> on DataFixture. The fixture is already the shared setup point for the data tests, and a static method needs no fixture instance. That suits this class, which builds its page and module through the DI-resolved services rather than through the fixture. I prefer this to a common base class, because the test classes already have different bases, and to an extension method, because the fixture keeps the helper beside the other database setup.

Here the change is small. I delete the local helper and have the page, module and PageModule creation in the helper that builds a page with a Text module call DataFixture.Audit instead. The behaviour must stay byte-for-byte the same: same IP, UTC timestamps, same return. No new test is needed. Every existing test that creates audited rows should still pass, which shows the shared helper behaves the same as the copies. The other copies in DataTests and the cache base class go at the same time, and their callers, including the forum tests, switch to the qualified name.